The generated VB query snippet needs to include view fields correctly. Given a field list such as a FieldRef on Title, the output should assign it to qry.ViewFields as a valid VB string literal, with inner double quotes written as single quotes. Otherwise the pasted code will not compile.

The existing VB test only calls AddViewFields with string.Empty, so the view-fields path for VB is never exercised. An empty list correctly produces no ViewFields line, but real input like <FieldRef Name="Title" /> holds double quotes. Dropped into a VB literal unchanged, those would end the string early and break the snippet. I probably need to look at how AddViewFields builds its line for VB versus C#, and whether it emits anything at all for VB. Swapping inner double quotes for single quotes keeps the CAML valid, because XML accepts either quote for attributes. It also avoids VB's doubled-quote escaping, which would be harder to read.

I'll rewrite the test to pass a real FieldRef instead of adding another. The expected output should have qry.ViewFields = "<FieldRef Name='Title' />" right after the SPQuery declaration, with the CalendarDate and ExpandRecurrence lines and their current order unchanged. The empty-string case still needs a look so that it emits nothing for VB.